Two spots in the serial-port and hex helper code are awkward to read. The PortName trace message has a redundant string cast inside the concatenation, and the loop in ByteToHex uses an underscore-prefixed variable named like the array it walks. Tidy both without changing output.

When the port lookup finds a device, it adds the PortName value to comports and then writes a trace line. The trace line casts the registry value to string before concatenating it. The cast isn't needed there, because string concatenation already turns the object into text. Dropping the cast still gives the same text for a real string value. A null value still becomes an empty segment. A value that isn't a string never reaches the trace line, because the cast in the comports.Add call just before it throws first. The cast on the comports.Add call has a real job, since the list holds strings, so I'm keeping it.

In ByteToHex the loop variable is _bytes. That name looks like a field and reads like the whole array, not a single byte. I'm renaming it to b. The behaviour doesn't change: each byte still gets the "X2" format with the separator str after it. A test should pin down that output for a known array, including the separator after the last byte and an empty result for an empty array.